Several prefabs built at startup are missing the behaviours the game expects. Pickup items have no float, no spin and no shadow. The stage-clear clacker is not attached to the camera, so its particles can be drawn under the board. The "Ready" text does not blink. The result screen shows no score digits. The rail set has no grid line. Today the digit prefab and number font are created only inside the scene setup, so the result screen cannot use them. These prefabs should be complete so that an item, a stage clear and a result screen look and behave as intended.

The prefab registry builds every prefab through `Host.AddPrefab` callbacks, and most of them are bare. `ClackerEffect` sits in the same loop as the other one-shot effects, so all it gets is a `DestroyTimer`. An item's "Sprite" child gets a plain `SpriteRenderer` and nothing more. "Ready" is just a `TextMesh`. The result prefab has text fields for the high score, stage and new record, but nothing that draws the score as digits. Meanwhile the scene builder creates an 11-sprite font array and a "Game/Digit" prefab locally, only for its `ScoreDisp`.

The missing behaviour is simply components that were never added. So the fix is to add them where each prefab is built.

The clacker needs its own registration, separate from the loop. I take it out of the name list and register it with a `DestroyTimer`, a `SetParent` pointing at "Main Camera", and an `EffectSortingLayer` with layer "Effect" and order 10. It also gets a "Particle" child that carries a `ParticleSystem`, so the sorting has a renderer to act on.

Items get a `FloatingAnim` (from 0.1 to 0.3 over a one-second loop) and an `ObjectRotation3D` at 90 degrees per second in self space, both on the sprite. They also get a "Shadow" child with a `SpriteRenderer` and `ShadowSprite`. The rail set gets a "GridLine" child holding `GridLine`. "Ready" gets an `AlphaChanger` on a 0.5-second loop.

Several of these need an up-and-back curve. `Linear()` is private and only rises, so I add a public `Bump()` curve through 0, 1 and 0. The scene's "TapMe" pulse can then reuse it rather than defining its own.

For the result score, the font and digit prefab must exist before the result prefab is built. I could pass the scene's locally built digit prefab into the registry, but that reverses the dependency and relies on build order. Instead I move `Font` and `Digit` into the registry as public static fields and build them just before `Result`. The scene then reads `GamePrefabs.Font[0]` and `GamePrefabs.Digit`, and its local copy goes, so "Game/Digit" is registered only once. The result prefab gets a "ResultScore" child with a `NumberDisplay` and `DispResultScore`. Moving the font also means its array is allocated once, as a static field initializer. The loop that fills it runs inside the registration method, so I should check whether that method can run more than once. If it does, the sprites are rebuilt each time, which is probably harmless.

Some changes sit outside this file. The scene's "GodCircle" probably needs `FixRotation` on x and z so it stays level. The fade object gets a turning "Loading" child.

A test should pin down the behaviour end to end. After a quarter second, an item's sprite should sit at about 0.2 local y and 22.5 degrees of yaw. Its shadow should lie at about world y 0.01, rotated 90 degrees about x. After a stage clear, the clacker's parent should be "Main Camera", and its particle renderer should use layer "Effect" with order 10. On game over with score 12, the "ResultScore" child digit sprites should read "2" then "1". "GridLine" should be gone by then, which fits its removing itself.